The grid's bands (compound, method, precursor ion, product ion) are named by two separate sets of identifiers with different spellings, depending on which part of the form's code you read. That is confusing, and it makes it easy to check a selection against the wrong band. This part of the form also pulls in data-provider, validator, molecule and calculator namespaces it does not use. I want one naming for the bands across the form and only the imports this code needs. Commands that act on selected compound rows or method rows must behave exactly as before.

Each command handler in this part of the form does the same first check. It looks at the grid's current selection, either whole rows or single cells. It goes ahead only if the first selected item is on the band the command works on. The name and class list commands need the compound band, which they test against BANDS.COMPOUND_BAND. The method command tests against BANDS.OPTIMIZATION_BAND, and its comment says methods live on the optimization band, not the compound band. Meanwhile the delete logic elsewhere in the form names the same bands through a second set, BAND.BAND_COMPOUND, BAND.BAND_METHOD, BAND.BAND_PRECURSOR and BAND.BAND_PRODUCT. So one grid has two vocabularies, and "optimization" and "method" mean the same band.

The fix is to have the whole form use a single set of band names: BAND_COMPOUND, BAND_METHOD, BAND_PRECURSORION and BAND_PRODUCTION, used as plain names. I am renaming the delete handler's uses in the same pass. If only one side moved, the form would still carry both vocabularies. I considered keeping BANDS and folding BAND into it instead. But "method" matches the comment and the way users think of that level better than "optimization" does, so the method-based names are the ones I keep. Once nothing refers to the old BANDS and BAND types, I need to remove them or confirm they are gone. Otherwise someone will pick the stale names up again.

The thing I must get right is the index each name stands for. These checks compare against Band.Index, so BAND_COMPOUND has to equal the index the old COMPOUND_BAND had. BAND_METHOD has to equal the old OPTIMIZATION_BAND, which is the band directly under compounds. The delete handler walks ParentRow once from the method band, twice from the precursor band and three times from the product band. That implies the order compound, method, precursor, product, and the new values have to follow that order. I am keeping the (int) casts. They are harmless if the new names are already integers and needed if they are enum members, and I still need to check which they are.

While I am in here, I am trimming the using directives. The data provider, data source manager, validators, the molecule and Optimator.Data namespaces, the optimizer namespace and MSCalculator are all imported, but none of the code in these handlers uses them. Removing them makes it clearer that this part of the form only touches the grid and shared helpers. I keep Optimator.Shared and the Infragistics imports. If some other member of this partial class still needs one of the dropped namespaces, the build will show it, and the import belongs in that part of the class instead.

On edge cases, the selection check has to keep treating rows and cells the same way. A selection that contains only cells from the compound band must still count. A selection whose first item is on a lower band must still do nothing. Mixed selections are judged by their first row or first cell, as today. I am not changing that rule, only the names it compares against.

A test should cover a few cases. Selecting a compound row, or a cell on a compound row, runs the name and class commands. Selecting a precursor or product row leaves them untouched. Selecting a method row, and only a method row, runs the method command. For the delete handler, a protected compound should still refuse the removal of its last product path when the selection is on the method, precursor or product band. That confirms the renamed names kept their indexes.